When the add-in starts encoding, the media file name goes to the VME server in the request query string with no URL encoding. Names containing '&', '#', '=' or spaces, such as "Tom & Jerry #1.dvr-ms", reach the server truncated or split into bogus parameters. The server then starts on the wrong input. The whole file name should arrive intact whatever characters it contains.

Today runRequest builds the query string by joining each key and value with "=" and "&" straight from the hashtable. The comment in the start path even states that the name goes into the URL as it is. So a '&' in the file name starts a new parameter and a '#' cuts off everything after it as a fragment. Fixing this at the caller would only cover the inputfile case. I want runRequest itself to escape every value with Uri.EscapeDataString. The keys are fixed identifiers that need no escaping. A null value has to keep giving an empty string, so I wrap it in String.Concat before escaping. The comment in the start method also needs to say the name is now encoded by runRequest.

For the test, the existing launch helper always uses sMEDIA. I'll give it an optional media-name parameter that defaults to sMEDIA, so the current tests stay as they are. A new test launches with a path like "C:\Videos\Tom & Jerry #1.dvr-ms". It then checks that the server's status inputfile reply is exactly "Started;" followed by that full path, which pins down that nothing is split or truncated.